The browse grid's detail view crashes in two situations. The first is when toolbar item 91 is used while the grid has no current cell, for example when it is empty. The second is when a double-click lands on the row header column. In both cases the detail should simply not open, and the form should stay usable.

In the toolbar handler's default branch, item index 91 calls PopForm with the name of the column under dgvBrowse.CurrentCell. That dereferences CurrentCell without checking it. When the grid is empty, or nothing is selected, CurrentCell is null and this throws. The fix is to require a non-null CurrentCell alongside the index check, so that item 91 does nothing when there is no cell. I prefer this to falling back to some default column, because without a cell there is no column to open.

In dgvBrowse_CellDoubleClick, the guard already returns for a header row (RowIndex below 0). It does not cover a double-click on the row header, where ColumnIndex is -1 and any later indexing into Columns would fail. I extend the same early return to a negative ColumnIndex. Tests should cover three cases: item 91 on an empty grid, a double-click on the row header, and a double-click on the top-left corner cell. The last has both indices at -1, and none of these should throw.